Level 5 should put dementia bottles between the granny's tasks, which is what Level5Controller expects. There should be one bottle for each of the three gaps between her four tasks. Today the level builds with dementia turned off, so the script runs against a task sequence that has no bottles in it.

Right now Level5Scene.Build clears the tasks through Level3Scene.ClearTasks and then adds the granny's tasks ("Take your vitamins", "Lift the weights", and the rest). It never turns on DementiaEnabled. The shared LevelScene setup has been hard-setting dementiaAmount to 2 for every level, and that value is going away there. Because of this, level 5 gets no bottles, and Level5Controller's flow, which assumes a bottle follows each of her tasks except the last, does not line up. Level 5 also needs her tasks to run in fixed order by number, and the shared isRandomTask change keeps that.

The fix is to set tasks.DementiaEnabled = true and dementiaAmount = 3 directly in Build. I'm doing it here rather than in the shared builder because the count depends on the level's task count. The old flat value of 2 would leave one gap without a bottle.

A test should load level 5 as the granny and check three things. There should be three dementia bottles, all with colliders disabled at first. Finishing a task should switch her to the dementia text. Collecting the bottle should move her to "Lift the weights".

Helpers that walk her tasks will now run into bottles along the way. DoGrannyTask therefore has to pick the active bottle while isDementiaTask is true. The steroid test should also advance by task index instead of by a single step.